Requests from the document pages (irsaliye, fatura, sipariş, sipariş sevk) put the user name, licence number and company name into the query string exactly as typed. If any of these contains an '&', '#', '+', a space or a non-ASCII Turkish letter, the server receives different or truncated values. Stock-by-barcode lookup, warehouse lists, document headers, campaign subtotals and discount checks then fail or return the wrong data. These three values should reach the server unchanged on every such request, whatever characters they contain. When a value is missing, the request should go out as it does today.

Every API call on this page builds its URL by string interpolation. `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` go in raw, as do barcode, series, sequence, customer code and the type flags. The affected calls are the discount check POSTs to `api/IskontoKontrol/Kontrol` (in two places), the two `GetStokByBarkod` lookups, `GetDepolarKaynak`, `GetEvraktakiAraToplamIrsaliye` and `GetEvrakMaster`. A comment above the first discount call already says these values are added without escaping and that '&' or spaces would change the query.

The cause is plain. A company name like "Ali & Veli Ltd" splits into a new parameter at the '&'. A '#' cuts off the rest of the URL as a fragment. A '+' is probably read as a space by the server's query binding. Spaces and Turkish letters depend on how HttpClient normalises the string. The identity triple goes on every request, so one odd character in the company name breaks the whole page. That is why I fix these three values first and everywhere.

I wrap each of them in `Uri.EscapeDataString`. It percent-encodes everything outside the unreserved set, encodes spaces as %20 rather than '+', and encodes non-ASCII text as UTF-8. ASP.NET-style query binding decodes that back to the original string. A query builder or a dictionary-based helper would be tidier, but it would reshape every call site. Keeping the existing interpolated strings and only escaping the values keeps the change easy to review across many files. I avoid form-style encoding because '+' for space is the kind of ambiguity I am removing.

One edge case matters. `Uri.EscapeDataString` throws on null, while interpolating a null field today just yields an empty value. To keep that behaviour I coalesce each field with `?? string.Empty`, so a missing user name still sends `kullaniciAdi=` instead of throwing inside the try block. Values of only safe characters come out byte-for-byte the same, so existing working setups see no difference. Barcode, series, sequence, customer code, campaign and stock codes are still interpolated unescaped. Comments in this file and in `SiparisSevkPage` describe exactly that risk for them. Whether they need the same treatment still needs a look, and so do the comments above the edited calls, which now describe the identity values inaccurately.

The same URL shapes appear on the other document pages. The fatura page has `GetEvraktakiAraToplamFatura`, `Fatura/GetEvrakMaster` and its discount POST. `SiparisSevkPage` has `GetEvrakMaster`, two discount POSTs and its barcode lookup, and the sipariş page has `Siparis/GetEvrakMaster` and its discount POST. Fixing only one page would leave the others failing for the same company, so all of them get the identical expression. I still need to search the project for any remaining `kullaniciAdi={_kullaniciAdi}` to make sure no call site is missed.

A test should build each URL with a user name, licence number and company name holding '&', '=', '#', '+', a space and letters such as 'ş' and 'ı'. It should then check that parsing the query gives back exactly those three strings and that no extra parameters appear. A second case should set the fields to null and assert that the request goes out with empty values instead of throwing. A plain ASCII case should produce the same URL as before.